In fixture builder mode, converting a mesh object's material to a bulb or video wall material leaves the material builder still showing the old material, which has just been freed. The builder should switch to the newly created material, so the user can edit it straight away without stale or broken state.

In MeshObjectsControl, the bulb and video wall conversion loops free each selected mesh's material with Util.FreeObject, assign a fresh TBulbMaterial or TVideoWallMaterial, and call Init with Core.Session.V3DEngine. Nothing tells the main form. When Globals.TGlobal.IsFixtureBuilder is true and Core.MainForm.CurrentMaterial is set, the material builder probably still points at the freed object. That is the cause of the stale or broken editor.

Right after Init, in both branches, I'll call Core.MainForm.MaterialBuilderChangeCurrentMatrial with the new material, guarded by that same condition. The method name's spelling is wrong, but I'll use it as it stands. Redirecting the builder where the swap happens seems better than having the builder check for freed materials. With several meshes selected, the builder ends up on the last converted one, which I think is acceptable. A test should convert a mesh while a material is open in the builder and check that the builder then holds the new instance.